With the Repaint brush, a drag sometimes acts like a single click. When the drag offsets on different axes cancel out, one voxel gets recoloured instead of the dragged region. Separately, a click whose hit-test result is not a mesh hit can crash the handler. A single click should mean no movement at all, and non-mesh hits should be ignored.

Right now the mouse handler returns early only when `hit` is null. It then casts to `RayMeshGeometry3DHitTestResult` with `as` and uses the result without checking it. If the hit is some other kind of result, `result` is null, and the later use of `result.ModelHit` (and probably the coordinate setup too) throws. The fix is to return early when the cast yields null as well, the same as for a missing hit.

In the Repaint case, a single click is detected with `diffX + diffY + diffZ == 0`. A drag of +1 on X and −1 on Z also sums to zero, so it is treated as a click. Summing absolute values would also work, but checking each axis for zero states the intent directly. I'll update the comment to match. Tests should cover a zero-drag click that repaints only the clicked voxel, an opposing-axis drag that is not treated as a click, and a non-mesh hit that returns without an exception.